When I pay 998 gold in the egg store to refresh the eggs, the money is taken and saved, but the gold counter on the map still shows the old amount. The displayed gold should drop right away so players see what they actually have left.

In the paid refresh path of DrawPanel, when UserManager's vo.money is at least 998, the code subtracts 998, writes the new value to the "gold" column of the user table through DBManager, and starts the RefreshEgg coroutine. Nothing updates the on-screen gold, so MainControl's goldText keeps showing the old balance. It probably stays wrong until some other code happens to rewrite it.

The simplest fix is to set goldText.text from vo.money right after the subtraction, in the same way the stored value is converted to a string for the database. The alternative is to hang a refresh on the coroutine or on some general UI update, but that would delay the display or depend on code paths I would still need to check. A test should open the store from the map, refresh, confirm, and check that goldText shows the remaining gold. For a starting balance of 1000 that would be "2".